The slab contour builders describe where a free edge lies with one shared direction enum. Each builder uses its own names for it: Left/Right/Top/Bottom in one, Left_90/Right_270/Top_0/Bottom_180 in another, Up in a third. The enum is being reduced to a plain sign along each axis, so these names no longer work, and it was never clear which of them meant the same thing. Every contour builder should read an edge's direction the same way, as positive or negative along its axis. The punching contours for free-edge and corner columns must come out exactly as they do today.

This rectangular contour builder sets four edge distances in its constructor. `edgeDistanceLeft` and `edgeDistanceRight` come from `EdgeY`, and `edgeDistanceTop` and `edgeDistanceBottom` come from `EdgeX`. A side takes `r` only when the one edge on its axis points that way; otherwise it uses `m_dm_x_6`. The side builders then check the same directions again. `getEdgePointsBottom` and `getEdgePointsTop` draw a straight segment between their corners when `EdgeX` points their way. `getEdgePointsRight` and `getEdgePointsLeft` return an empty list when `EdgeY` points their way, and otherwise go on to the `SlabTyp.Pad` branch and the ones after it.

All of these checks compare against `EMathDirection.Left`, `Right`, `Top` and `Bottom`. The other builders use `Left_90`, `Right_270`, `Top_0`, `Bottom_180` and `Up` for the same ideas. The enum is probably being cut down to `Positive` and `Negative`, so the old member names will stop compiling. The compiler errors are not the main risk, though. The risk is mapping each old name to the wrong sign and quietly mirroring a contour.

I take the sign from the coordinates this file already computes. The bottom y is `-edgeDistanceBottom - ColumnBounds.Height / 2f` and the top y is `edgeDistanceTop + ColumnBounds.Height / 2f`. On the x side, `xmin` is `-edgeDistanceLeft - ColumnBounds.Width / 2f` and `xmax` is `edgeDistanceRight + ColumnBounds.Width / 2f`. So for `EdgeY`, Left becomes `Negative` and Right becomes `Positive`. For `EdgeX`, Top becomes `Positive` and Bottom becomes `Negative`. It is a bit confusing that `EdgeY` controls the left and right sides and `EdgeX` controls top and bottom. I keep that pairing exactly as it is, because changing it would move edges onto the other axis. The same mapping has to appear in all eight places in this file: the four distance assignments and the four side checks, where the left and bottom checks match their distance lines. Reading the direction once into a local would be tidier. But the existing structure mirrors the other builders line for line, so a direct substitution keeps the files comparable and the change easy to check.

Edge cases stay the same in shape. With both edges null, every distance is `m_dm_x_6` and no side is cut short. Each axis still has only one direction, so at most one side per axis can use `r` or take the straight or empty path. A corner column, with one edge on each axis, still gets exactly two such sides. The Pad branches in the left and right builders are not touched.

Several other places have to agree with this. The sibling contour builder needs the identical substitution. The builder that used `Left_90` and friends maps to the same signs. The mirror matrices in the column geometry and plan code now test `Positive` or `Negative`. One of those mirrors compared `EdgeX` against `Right`, and another compared it against `Up`. Both become `Positive` for the x-axis edge, which deserves a second look to confirm the flip is still right. Any code that builds edge objects from input data probably also has to produce the new values, and I still need to check that.

A test should build a rectangle contour for each of the four single-edge cases and for the four corners. It should assert which distance field equals `r` and check the resulting point coordinates: the straight bottom or top segment, the missing left or right points, and the signs of the extreme x and y. It should also cover the no-edge case, where every distance is `m_dm_x_6`. Comparing these results against the contours produced before the change would catch a swapped sign right away.